The home screen's layout mode has four nearly identical drag-and-save routines: one for the general buttons, one for doser 1's buttons, one for the run-time group boxes (pumps and reels), and one for the designer groups, panels and labels. Each repeats the same permission check, drag message and error capture, and differs only in how it picks the tbxy_frm_home slot. A private helper then writes the "X,Y" text with its own hand-built command. Every control on the home screen should be dragged and saved through one routine, with the same slots as today.

Today every draggable control on FRM_Home follows the same steps. It returns early unless PUBLICA.Permite_Alterar_Lay_Out_Principal is set. On a left click it releases capture and sends WM_NCLBUTTONDOWN with a caption hit through DefWndProc. Then it calls SSalva_Posicao, and any exception lands in Erro. The four handlers differ only in the slot. SBTN_Geral_MouseDown uses 73 plus the tag, so tags 1 to 11 map to xy74 to xy84. SBTN_Dosador1_MouseDown uses 50 plus the tag, so tags 1 to 8 map to xy51 to xy58. SGRBOX_MouseDown takes the Tag itself. SArrasta_MouseDown looks the control's name up in Slot_Lay_Out and saves only if the name is there. SSalva_Posicao builds its own ADODB.Command with a single adVarChar parameter.

I want one handler, and SArrasta_MouseDown is the natural home because it already works on a plain Control. The slot comes from Slot_Lay_Out by name first. For controls not in the map, I work it out from the type: a GroupBox gives its Tag directly, a name starting with BTN_Geral gives 73 plus the Tag, and anything else gives 50 plus the Tag, which covers doser 1's buttons. I fold the write into the same routine and run it through the shared FExecuta in the database module. That helper now replaces the per-class SExecuta and FExecuta copies elsewhere, so SSalva_Posicao can go. The position is a String, so FExecuta still binds it as adVarChar sized to its length, the same as before.

The other obvious route is to keep the three run-time handlers as thin wrappers around SSalva_Posicao. That would still leave three copies of the drag code. Another is to put every run-time control into Slot_Lay_Out. But the buttons and group boxes are created in loops and already carry their slot, or an offset from it, in their Tag, so deriving the slot is simpler than keeping a second table in sync.

The edge cases are in the fallback path. The warning panels have no slot on purpose, and today nothing is saved for them. So a Panel that is not in the map must leave before any write, not fall through to the Tag arithmetic. A label missing from Slot_Lay_Out would fall through to the "else" branch, and CInt of an empty Tag would probably give 0 and write xy50. I need to check that every label in the Handles list has an entry. The BTN_Geral prefix test only works if the run-time general buttons really have names starting with BTN_Geral. The With block that creates them shows only the colour and the handlers, so the code that sets their Name still needs a look, and so do the names of doser 1's buttons.

SBTN_Dosador1_MouseDown and SGRBOX_MouseDown were Friend, so probably other classes attach them to controls they build. SArrasta_MouseDown therefore becomes Friend, and those AddHandler calls must point at it. I need to search the project for every remaining reference to the three removed handlers and to SSalva_Posicao. Inside FRM_Home, the general buttons' AddHandler just switches to SArrasta_MouseDown.

A test should open layout mode and drag one control of each kind: a designer group, a general button with tag 1 and one with tag 11, a doser 1 button with tag 8, a run-time group box, and a label. It should then check that exactly xy74, xy84, xy58, the box's Tag slot and the label's mapped slot hold the new "X,Y" text. It should also drag a warning panel and confirm that no row changes, and confirm that nothing is written while layout permission is off.